The 3D preview goes wrong for ground collision meshes and for older-style primitive groups. Each face is written into the vertex buffer as three separate vertices, so a mesh needs room for three times its face count. The buffer is not sized from that number, so the face data may not fit, or the draw call may read past what was written. Depending on the mesh, the preview is then corrupt, incomplete or fails. Both kinds of mesh should get a buffer that exactly fits their unindexed triangle list, so they preview correctly whatever their size.

In the ground collision branch and in the branch for the old primitive group layout, the code builds the buffer as an unindexed triangle list. The loop walks the faces, either `GroundCollision.PrimGroup.Faces` or `OldPrimGroup.TriangleList.Faces`, and writes three vertices per face. `PrimitiveCount` is the face count and the primitive type is `TriangleList`, so `DrawPrimitives` reads three times `PrimitiveCount` vertices. But the `VertexBuffer` is created with `BufferSize` elements and locked over `BufferSize` times the vertex stride. Nothing in these branches ties `BufferSize` to the face count. It is probably derived from the vertex count, which for an indexed mesh is usually far smaller than three per face.

When the face count times three exceeds `BufferSize`, the writes through the locked `GraphicsStream` run past the locked region, or throw, and the draw reads data that was never filled. When `BufferSize` is larger, the tail holds garbage, but the draw never reaches it, so that case is harmless but wasteful.

The fix is to size both the creation and the lock from the face count times three, in both branches, matching what the loop writes and what the draw reads. I could instead change `BufferSize` itself. But it is probably shared with other mesh paths that use it as a real vertex count, and changing its meaning would ripple into those paths. Computing the length locally keeps the three quantities (capacity, lock length and draw count) visibly consistent. The `Vertices` array and the `UpdateBounds` call stay as they are. I still need to check whether anything else reads `BufferSize` for these two kinds of mesh, and whether a mesh with zero faces reaches this code, since a zero-length buffer would likely be rejected by the device.

A test should load a ground collision whose face count times three differs from its vertex count and confirm that its preview builds without error. A single triangle with three positions is too small to tell the sizes apart. It should do the same for an old-layout primitive group with more faces than vertices.